Several things go wrong when opening quests in the task editor. It cannot open a quest file, or its template, when the file is read-only. A failed open still replaces the current file name and window title, even though nothing was loaded. For encrypted .mis files, the last part of the decrypted quest data is dropped. The editor also only has Chinese labels. It needs an English display option, and switching language must update the monster and item name lists without losing what is selected. A menu entry for the quest list / BIN builder is wanted as well, along with saving.

Right now every FileStream in the open path uses FileMode.Open with no access argument. That means the default read/write access, so a read-only quest file or the ConanEdogawa.dat template fails to open, even though the code only ever reads them. I'll pass FileAccess.Read in each of those places. The check of the first bytes and the template load both only call Read, so nothing is lost. The CSV loader in the other partial file has the same pattern and gets the same fix.

The open handler sets TaskFileName from openFileDialog1.FileName as soon as the dialog closes. It then sets this.Text to the new file name partway through. The three error branches (decryption failure, unknown extension, unrecognised quest info) close the stream and return. After that the form shows a title and keeps a file name for a quest that was never loaded, and a later save would probably go to the wrong path. I'll record the old name and title right after ShowDialog and put them back in each of those branches. That is simpler than rearranging the handler so the title is set only on success, because the title is set well before the last validation.

In the .mis branch, the payload follows the 20 hash bytes and is copied with TempTask[i] = mis[i + 20]. The loop stops at TempTask.Length - 20. If TempTask is sized to the payload, which the comment suggests, the last 20 bytes are never copied and stay zero. I still need to check where TempTask is allocated in that branch. The new bound i < TempTask.Length is only correct if TempTask.Length plus 20 is no more than mis.Length. Otherwise it reads past the end of mis.

For language, the constructor will call the localisation helpers after InitializeComponent. The English menu item toggles its check state, sets the flag and re-applies the text. The monster and item pickers are built from strMonsterNames and ResouresNames, so they must be rebuilt when the language changes. Simply clearing and refilling a ComboBox would lose the user's selection. Since every language lists names in the same order, I'll record the index of the current text, refill, and reselect by that index. If the text is not in the list, for example a typed or out-of-range value, I'll restore the text instead.

The list layouts matter. The boss list is an empty entry followed only by type-1 monsters, with an array sized strMonsterHPbase.Length + 1. That holds only if the count of type-1 entries matches that length. The victory-condition lists are all monster names followed by items from index 1. The extra-condition and ration lists drop 271 items after the monsters, so items start at number 272. The bag list is the empty entry plus those of the first 686 items whose type has bit 8 set. Getting these offsets wrong would silently shift every saved id. The save code in the other file maps names back through strMonsterNames and ResouresNames, so both sides have to agree.

The fields that both partial files rely on will be declared in this file: the name arrays, the training data, TaskFileName, and the record structs. The Bin manager menu opens its window next to this form. For tests, I want to pin down that a read-only quest opens, and that a failed open keeps the previous title and name. A .mis file should round-trip with its final bytes intact. Switching language should keep the selected index in every picker. The save tests in the other file should read back what they wrote through the open path.